Under Mono, after the data grid is filled, only the first row can be selected. Clicking another row or using the arrow keys does nothing. Users need to be able to pick any row on Mono just as they can on Windows.

Right now, after the Fill, the method makes sure the grid's handle exists by reading Handle if IsHandleCreated is false. It then refreshes the CurrencyManager that the grid's BindingContext gives back for its DataSource and DataMember. Under Mono that is not enough. The grid tries to move to the first row while the Fill is still running and before it knows about any rows. That move fails partway through and leaves Mono's internal reentrancy guard, `setting_current_cell`, set to true. Every later attempt to change the current cell is then refused, so the selection stays on row one.

There is no public API that resets that flag, so after the refresh I clear it through reflection. I look up the private instance field on DataGrid and set it to False. When the field does not exist, as on the .NET Framework grid, GetField returns Nothing and I skip the step, so Windows behaviour does not change. Refreshing alone probably leaves the guard set, so the fix goes after it. A test on Mono should fill the grid and then check that clicking or pressing arrow keys moves CurrentRowIndex beyond 0.